The team-honor screen's data loading code carries clutter. It stores the player id in a field that nothing appears to use, reading the same preference twice, and it keeps a throwaway local just to start the query coroutine. I want it tidied so it is easier to read, with no change in what the screen shows or how it loads.

In StartBingData, the first thing I do is copy PlayerPrefs.GetString("id") into the private string field dd. The very next lines read the same preference again and parse it into memberId, which is what the query actually uses. As far as I can tell nothing else in the class reads dd. It is private, so no other class can reach it, but I will search the file once more before deleting it. Removing both the field and its assignment drops a redundant preference read and an unused member. The query step builds an IEnumerator yy2 from MysqlData.MySqlExecuteQuery only to hand it straight to StartCoroutine and yield on it, so I will pass the call directly.

Behaviour should stay identical. It is the same enumerator, started the same way, and it is still awaited before MysqlData.SelectTable is read. A check should confirm that when the query returns rows, _TeamName.text is still set from the third '|'-separated field of the first row. When there are no rows, it should still be left untouched.